When a player enters the cross-server boss map, the in-level guide pad shows nothing useful. That level's client config names a "CrossBoss" guide, but the pad does not recognise it, so no guide section is shown for it. The cross-server boss map should get its own guide on the pad, just as the treasure map does. It should come up when that mode is entered and stay hidden in every other level. Without it, players in this mode get no on-screen guidance about the level they are playing.

Right now CopyGuidePanel reads the level's client config when the player enters. It stores the mode and end time, then switches every known section off: Simple, Tower, Point, Battle, Treasure, Practice, Pvp, Fight, ClanWar, Marry, and the "GetTreasure" child it finds by name. It shows the pad and then switches on the config's "guide" string to set up one section. "CrossBoss" has no case in that switch, so nothing is set up. Also, nothing in the panel ever touches a CrossBoss child, so it is never hidden either.

I'll follow the pattern the treasure map already uses instead of adding another public GameObject field. The GetTreasure guide is a sibling child found with transform.Find, and it shows itself from _setModeD. A crossBossGuide property does the same lookup on "CrossBoss" and fetches a CrossBossGuide component. The switch then gets a "CrossBoss" case that calls _setModeD on it. That component's own _setModeD should activate it, the way GetTreasureGuide does; I still need to check that. The child also has to go into the list that is switched off on each entry. Otherwise it would stay visible after the player leaves the boss map for another level.

Edge cases: transform.Find returns null if the prefab has no "CrossBoss" child. That would throw during the hide loop for every level, not only the boss map, so the prefab must be updated at the same time. The CrossBossGuide component also has to exist and expose _setModeD. A test should check that "CrossBoss" activates only that section and that other modes leave it inactive. It should also enter the boss map, then another level, and confirm the CrossBoss child ends up hidden.